When an item is opened from the item catalog list, pressing 新增 on its card creates a record with no category (itemGroup_id 0) instead of putting it in the opened item's category (Issue 62). There is a second bug: after an item has been opened, the list's own 新增 brings up that item's card instead of a blank one. New records should go to the right category.

In the form setup, when the parameter carries class information, only FClassFullNumber and FClassFullName are read into _strBasicDataClassFullNumber and _strBasicDataClassFullName. The FClassID that the list puts into the parameter is never read. So when the card's toolStripButtonNew makes a fresh record, _BasicDataItemGroupID is probably still its default, and the record gets itemGroup_id 0. Setting _BasicDataItemGroupID from parameter.optInt("FClassID") in that same branch fixes this. I prefer that to looking the category up again from the opened record's row, because the list already sends the class ID.

The list's 新增 reuses itemCatalogList1.Item, the same object that double-clicking fills with the opened record's id. So the "new" form opens E01 again. Putting id 0 next to the class fields makes it a blank card.

The existing test should grow to cover both fixes. Open E01, rename and save it, then press the card's 新增, enter E02 and save. After that, use the list's Add for E03. A query should then show E01, E02 and E03 all in group E1, with E01 renamed and E02 without a name. If the list still opened E01, no E01 row would appear and E01's name would likely be overwritten with 弹垫, so the same assertion covers the second fix.